The add-in hosting code in Module1 still calls helpers with short names that say nothing: cbb, dml, dko, dkn, cmm, cbd, cdd and others. Readers can't tell from a call site what a step does. Examples are getting the loader's implementation type, reading the characters of a native wide text, or working out a dockable window's dock flags. Some of these are thin forwarders that duplicate a properly named helper, so one operation has two names. The call sites in this file should use descriptive names consistently, so the COM wrapper code can be read and maintained without chasing each alias.

This file holds the COM-facing entry points for dockable windows, extensions and multi-items. Each reaches into the wrapper by byte offset and then calls an unclearly named helper. Three helpers recur. dml turns an FwText into a char pointer for SysAllocString; it is used for the name, caption and description getters and for the dock placement texts. cbb takes a LoaderHandle and yields the object whose Load<T> creates the add-in from the hook pointer. cmm stores the loaded MultiItem into its handle. For dock flags the code combines dko on the position text with dkn on the state text.

These names give no sign of intent, and several of them are only pass-throughs. cbb just returns GetRefImplType(e). cmm just returns SetMultiItemTarget(e, val). In the shared helper file, GetWideText currently forwards to dml, so the same operation exists twice. The fix is to have every caller use the meaningful name. Then the forwarders can go, and the cryptic helpers that do the real work can take descriptive names. dml becomes the real GetWideText, dko becomes GetDockPosition and dkn becomes GetDockState.

In this file I replace cbb with GetRefImplType at the dockable-window, extension and multi-item load sites. I replace dml with GetWideText at every text getter and at both dock-flag reads. I replace dko and dkn with GetDockPosition and GetDockState, and cmm with SetMultiItemTarget. One alternative is to keep the short names and add XML comments. Another is to keep cbb, cmm and the GetWideText forwarder as aliases. Both keep two names for one thing, and the forwarders add an extra hop, so I prefer collapsing to the single descriptive name. For the multi-item call site, dropping cmm in favour of SetMultiItemTarget is purely a rename, because cmm only returned SetMultiItemTarget's result and the call site discards it.

Behaviour must not move. The offsets stay as they are: 196, 200 and 204 for the dockable window, 136 and 140 for the extension, 196 and 200 for the multi-item, and 44, 68, 72, 96, 104 and 132 for the texts. The dock-flag expression keeps its shape. The position is computed first and then ORed with the state, both read through the wrapper pointer that sits 4 bytes before pThis. The order of evaluation is the same as before, so there is no observable difference even if either lookup had side effects. GetWideText keeps the same logic dml had: inline characters when the capacity at offset 24 is below 8, otherwise a pointer.

Other places also have to change in step. The shared helper file removes the forwarders and renames the bodies. The button, tool and combo-box loaders switch from cbd, cdd, cde and cdf to SetButtonTarget and the TraceButtonLoadError, TraceToolLoadError and TraceComboBoxLoadError helpers. The native declarations ccx and ccy become QueryComItemPointer and QueryComItemSlot, and the std CopyAssign helper calls CopyNativeBuffer instead of bvx. Since this is a partial class, any leftover reference to a removed name will fail to compile, which is a useful check. I should still search the project for the old names, including the remaining extern declarations, before deleting anything.

A test should pin down that the text getters still return the exact strings. It should cover both a short inline text and a longer heap-backed one, so both branches of GetWideText are exercised. Dock flags for known state and position texts should be unchanged, and an unknown position should still contribute none. Loading a dockable window, an extension and a multi-item through a hook should still set the target, and for windows and extensions it should also create the dispatch wrapper.